The view models and helpers mix two ways of writing properties. Some use the arrow shorthand, both for whole properties and for single get/set accessors. Others use full get and set blocks. The voice memo screen shows this clearly: its screen title, record path, record icon, commands and description are all written in the short form. We want every property in these files, and in the other screens and storage helpers, written the same way with explicit accessor bodies. The code should read uniformly and be easier to step through. The app must behave exactly as it does now.

On the memo screen, `ScreenTitle`, `RecordPath`, `RecordIconPath`, `RecordCommand`, `CanRecord` and `NewRecordCommand` are expression-bodied read-only properties. `IsRecording` and `HasRecord` have a `get =>` accessor next to a block setter. `Description` packs both accessors onto one line. The same mix shows up in the photo, error-log and share screens and in the static `FilePath` properties of the settings store and `DatabaseManager`. None of this is wrong at runtime. The problem is inconsistency: in one class a property can be a one-liner or a ten-line block, and a single-line `get => x; set => ...` is awkward to set a breakpoint inside. The goal is one convention: every accessor gets its own braces and an explicit `return` or statement.

The main risk is that a rewrite quietly changes behaviour. `RecordCommand` and `NewRecordCommand` call `BuildCommand` on every read, and the block form must keep doing that. I will not turn them into initialised auto-properties or cache them in fields. That would change when the lambda is created and how often the binding layer sees a new instance. It may also not compile if the initialiser refers to instance members. `RecordIconPath` and `CanRecord` stay computed from `IsRecording` and `HasRecord` on every read. The setters keep calling `RaiseAndSetIfChanged` with the same backing field. The extra statements already in those setters stay where they are, since they probably notify the dependent properties. The attributes stay on the same members with unchanged arguments, so the view bindings resolve as before.

I also want to keep the original expressions as they are. `IsRecording ? "ic_memo_stop" : "ic_memo_record"` stays a conditional expression and is not rewritten into if/else. The French titles and the `".m4a"` path suffix stay character-for-character identical. Elsewhere, `PhotoPath` keeps its `?? "ic_timeline_photo"` fallback, and the error-log delete command keeps its nested confirm-dialog lambda with the same two trailing arguments. I am not touching method bodies such as `StartRecording`. Other files not yet converted still need a look to finish the sweep.

Since nothing should change in behaviour, tests should pin down the current behaviour. `RecordIconPath` should switch icons when recording starts and stops. `CanRecord` should always be the negation of `HasRecord`. Running `NewRecordCommand` should reset `HasRecord` to false and raise the change notifications. Setting `Description` should raise a property-changed event only when the value actually differs. A build of every platform project then confirms the binding attributes still compile against the reshaped members.